The XML import in MotionKeyframes sets the success flag twice in a row in the angles, scale, and elapsed-fraction branches. The duplicate assignments are noise that makes readers wonder whether something was meant to be there. Clean them up without changing import behaviour.

Inside the switch over field names in MotionKeyframes' import routine, three cases each assign ok = true twice before break: FIELD_SCALE_BY_KEYFRAME, FIELD_ELAPSED_FRACTION_BY_KEYFRAME, and the angles case that fills m_anglesByKeyframe. Each one imports a list of XmlMap<double, Vector3> through ComponentList.Import. If the list is non-empty, it wraps the first map's dictionary in a CheapSortedList. The second assignment does nothing. It is probably a copy-paste leftover, and it invites the question of whether a different flag or statement was intended.

I'll delete one of the two assignments in each case and leave everything else alone. Each case still sets ok to true, even when the imported list is empty, and the unknown-element handling below stays as it is. Nothing else depends on this change. A test only needs to confirm that importing each of the three fields still reports success and fills the matching sorted list as before.